The evaluation copy is supposed to cap the number of members at 5 and the number of stored documents at 100. In practice neither cap seems to take effect: FormaSocios and FormaLibros keep accepting new records past those numbers. The warning the user should see is never shown.

The member and document counts that the forms check need to reflect what is actually stored, so that the caps apply again. Automated coverage should prove that the 6th member and the 101st document are refused with the expected message and that nothing extra is saved.

Both counting functions in dataAccessHandler build their count with a boolean conversion of the key inside the query. cantidadLibros counts LIBROS with CBool(x.NULI). The member count counts SOCIOS with Convert.ToBoolean(x.NUSO). These run through Entity Framework against syverexEntities. A CLR conversion like that probably cannot be translated into SQL, so the query likely throws. The comment in cantidadLibros says any exception yields 0, which would make the count indistinguishable from an empty table. The forms then compare a near-zero count to their limits, and that would explain why the 6th member and the 101st document get through.

The fix I want is to express the same intent, counting rows with a non-zero key, as a plain comparison, x.NULI <> 0 and x.NUSO <> 0. Entity Framework can translate that. It keeps the current meaning, including leaving out a row whose key is 0, and changes nothing else about the count. The alternative would be pulling the rows into memory and converting there. That hides the problem rather than fixing it, and loads whole tables just to count them. The comment in cantidadLibros also needs rewording, because it still talks about conversion to True.

The tests in PantallasTests should drive the real forms. For members, I read the existing NUSO values first and assert fewer than 5 exist, so the test cannot give a false result. Then, on the UI thread helper enHilo, I fill txtNOMB and click btnAceptar_Click until the 6th attempt. I expect exactly 5 rows and a single message, "Numero de socios supera el limite permitido". For documents, I seed LIBROS up to 100 directly with high non-zero NULI values so the seeded rows are counted. Then one attempt through FormaLibros with txtTITU set should leave the count at 100 and produce "Número de libros guardados excede el limite permitido".

Each test has to clean up in a Finally block. It removes every row whose key was not in the saved list, so the shared database returns to its prior state even when an assertion fails. The member count lookup is shared, so I put it in a small helper next to miembro. The exact message text matters, because mensajes is compared as an array. Any extra or missing message, such as a save confirmation on the refused attempt, should fail the test.